The provider cannot read back the map links it produces. When it builds a map URL, the position and zoom are written as ll and z. When it reads a URL, it only looks for lat, lon and zoom, so its own links come back with no position. Please make reading accept both forms, so that a link the provider generates can be opened again at the same place and zoom.

Today ExtractMapPositionFromUrl parses the query string and returns null unless lat, lon and zoom are all present. It then parses lat and lon as doubles and zoom as an int with the invariant culture. GetMapUrl writes the centre as a single ll value holding latitude and longitude separated by a comma, and writes the zoom as z. So a URL from GetMapUrl never has lat or zoom, and the method always returns null for it. That breaks the round trip.

I'll keep the existing names as the first choice and fall back to the other forms. Zoom comes from zoom, or from z if zoom is missing. If either lat or lon is missing and ll exists, I split ll on the comma and take both parts from it. Only after that do I return null when something is still missing. Parsing then works on the chosen strings, so the existing behaviour stays the same: a missing value gives null, a value that is present but unparseable throws, and zoom must be an integer. I'll update the summary comment to name both forms. Tests should cover a URL from GetMapUrl returning the same centre and zoom, a ll and z URL parsed directly, lat, lon and zoom still working, and a URL with neither form returning null.